The relay schedule test in ThresholdsTests checks the schedule view model against its own re-run of the converter's encode and decode. It should check the view model's rows against the records the meter's relay schedule actually holds. Decoding is the converter's job and already has its own tests.

Today the test generates a schedule and writes it through ScheduleConverter into meter.RelaySchedule. It then builds a ScheduleViewModel and compares its Records with ScheduleConverter.ToSwiftRecords(schedule). That re-derives the expected rows from the converter, so the test is really a second converter test. If the view model read the data some other way, or the converter changed, the comparison would be testing the wrong thing. The view model's actual contract is narrower: show the meter's records. So I take the expected rows from meter.RelaySchedule.Records(), projected to (Number, SwitchTime, IsEnabled), and compare those with the view model's rows.

One edge case: if the read yields nothing, two empty sequences compare equal and the test passes vacuously. So I assert that the read is non-empty first. The ToArray on the view model's Records is no longer needed. This matches the related test edits, which push round-trip checks to the component that owns them.